The hand-written render code passes component parameters through explicit nullable casts such as (double?)2d, (bool?)true, (int?)1 and (InspectionHistoryData?)History. These casts add noise and obscure the plain values. The arguments should read as plain literals and variables, with rendering behaviour left unchanged.

In SignatureBox's render method, PopupScale and StrokeWidth get (double?)2d and Smooth gets (bool?)true, while the neighbouring parameters already take plain values, for example Enabled gets false. AddComponentParameter takes its value as object. Boxing a nullable that holds a value gives the same boxed double or bool as boxing the plain literal, so the casts change nothing at runtime. The component still gets 2.0, 2.0 and true. I'm dropping them so these lines match the others.

The same cleanup applies to the PanelBarBinding Level argument and to History passed as Data in ChecksheetForm. History is probably already typed as InspectionHistoryData or its nullable form, so that cast is redundant too, but I'll confirm it. A null History still boxes to null. I don't see a behavioural difference to pin down with a new test. Existing render tests should still pass, and any that check the parameter values should see the same ones.